The game has no way for other parts of the code, such as the UI and the notification system, to learn when the player gets a new rival, when the next rival becomes playable, or when the player's clan changes. They need that so they can react and tell the player.

Right now this class only holds state such as CaptchaData and exposes no events. Code that wants to react to rivals or clan changes would have to poll. I want one delegate shape for rivals, taking a RivalEventArgs, and an event for a newly received rival. Availability is different, because whatever decides that the time has come probably sits outside this class. It may be tied to the mission cooldown the config now exposes through GetMissionCooldown. A C# event can only be raised by the type that declares it. So I put availability in a small nested class that owns its event and offers a Notify(missionDataIdx) method. Notify wraps the index in a RivalAvailableEventArgs. I still need to confirm that this type derives from RivalEventArgs.

For clan changes, the args carry a notification name from GameNotificationComponent and the text parameters. Parameters starts as an empty list, so handlers never see null. Notify uses a null-conditional invoke, so it does nothing when nobody subscribes. Tests should check three things: Notify passes the right MissionDataIdx, Notify without subscribers does not throw, and Parameters defaults to empty. The places that raise NewRivalReceived and ClanUpdateEvent still need to be written.